The shared controller's main module dataset and general file-info dataset are being renamed as part of a project-wide change. The report preparation code still reaches them through the old QUAMERA-prefixed members, so it will stop building once the controller changes. The report code needs to follow the new names and behave exactly as it does today. Headers, GATT and LCU interest lines, netting dates, abort checks and has-data checks must all stay the same. This matters because every report and QuickCalc run goes through this code.

Today the report preparation class reads almost everything about a module through _IC.QUAMERAModule.Module.FindByModNo(_modNo). That covers IntNo, JurCD, TaxType, ModStatus, GattMeth, HotMeth, ResetHot, Hot2DT, TxnSOL, IDNo, TaxYear, TaxMonth, ModDesc, the GATT and hot amounts and dates, and NetOverDT and NetUnderDT. It looks up the taxpayer name through _IC.QUAMERAModule.TIN. It gets the client name for Hdr1 through _IC.QUAMERAGeneral.FileInfo.FindBynVersion(major). The abort and has-data checks count rows in _IC.QUAMERAModule.Module and _IC.QUAMERAModule.Transcript, or run Select on them with filters such as "ModNo = " plus the module number.

The need comes from outside this file. The controller's members are renamed to _IC.DMIModule and _IC.DMIGeneral. Other code moves with it: the refund-interest pass, the export routine (where CreateQUAMERAFileExport becomes CreateDMIFileExport), and the new activity-summary preparation. Every reference here has to follow, or the project will not compile. No logic change is intended.

I could leave the old names alive on the controller as forwarding properties, so this file would not need touching. That keeps two names for one object and hides which one is current. The other callers are already moving to the new names, so I'd rather do a straight, mechanical substitution here too. I also considered pulling FindByModNo(_modNo) into a local to shorten the long repeated lines. I'll hold off on that, though. The lookup happens many times per header, and lifting it now would mix a refactor into a rename and make review harder. SetReportVariables already uses a local called mod, and I'll keep it as it is, only changing its source.

There are a few details to preserve. SetReportVariables reads FileInfo.Rows through the null-conditional _IC.DMIGeneral?, so a missing general dataset still leaves FIRow null rather than throwing. That operator has to survive the rename. The Transcript.Select filters keep their exact text, "ModNo = " in the abort check and "ModNo=" in HasData, since only the receiver changes. In the QuickCalc header path, the taxpayer name still comes from the main TIN table keyed by the QuickCalc module's IDNo. The tax month and ModDesc still come from the main module table, and only the receiver name moves. The EasyInterest exclusion around the NetOver and NetUnder dates stays as it is.

Nothing else in this file should change. The report-102 exception in the QuickCalc abort check, the NetMods loop that aborts when a listed module is missing, and the Form 941/943/945 prefix for report 110 all keep their current conditions. The export code probably keeps its ".QUAMERA" file extension and local variable names. Only the class and member names move, so user-visible file names should not change, though that is worth a quick check. I still need to search the whole project for any remaining QUAMERAModule or QUAMERAGeneral references, including designer files and any reflection or string-based lookups, which the compiler would not catch.

For testing, the first gate is a clean build with no leftover old member names. Beyond that, a test should load a file with known modules and generate reports through the MainModule, QuickCalc and analyze requesters. It should assert that Hdr1, Hdr2 and Hdr3, the GATT and LCU strings ("Gatt is OFF", "LCU Interest is OFF" or the date-and-amount form), and the NetOver and NetUnder dates match what the same file produced before. Abort cases should also be pinned: an empty module table, an empty transcript table, and a NetMods entry naming a missing module should each still set AbortReport. Report 1001 and 2010 should still report data once one module is loaded.